RndvSpIc declares several members against the wrong interfaces. SHORT_DESC is not mapped to IHasDescriptions. TR_SEQ and EV_SEQ are tied to IEventRules instead of IAuditable. UNIQUE_ID claims IUiSynchronizable. The class should line up with the reshaped interfaces, as its sibling entities do, so the project builds and consumers see consistent members.

Right now SHORT_DESC on RndvSpIc is a plain property with no Implements clause, even though its getter and setter follow the same delegate-or-main switch as the other entities. TR_SEQ and EV_SEQ are bound to IEventRules, while WHAT_DESCRIPTION and EnableHistory already implement IAuditable. UNIQUE_ID is declared as implementing IUiSynchronizable.UNIQUE_ID.

The interfaces have been reorganised. The sequence members now belong to IAuditable, and SHORT_DESC is surfaced through IHasDescriptions. RndvScPg and RndvRqIc are moving their TR_SEQ and EV_SEQ onto IAuditable, and RndvScIc, RndvScPg, RndvRqIc and RndvLy all map SHORT_DESC to IHasDescriptions. So I do the same here instead of keeping the IEventRules mapping or adding forwarding members.

For UNIQUE_ID, I drop the Implements clause but keep the property itself, because other code may still read it. I still need to check two things. First, that the class's Implements list agrees with these clauses. Second, whether anything casts RndvSpIc to IUiSynchronizable or IEventRules.

A test should confirm that RndvSpIc used as IAuditable exposes TR_SEQ and EV_SEQ. It should also confirm that SHORT_DESC read through IHasDescriptions returns the computed value while a language delegate is attached and the main value otherwise.